The plot code names quality states such as Error, Unknown and Valid that no longer match the quality enum, which now has Bad, Uncertain and Good. The code should build again, and the combined plot quality should still rank bad first, then uncertain, then good.

Under a read lock, this method picks one overall quality from the global per-quality counts. Any Error count wins. Otherwise any Unknown count gives Unknown. Otherwise it returns Valid if any Valid count exists, and Unknown if no Valid count exists. Those names probably no longer exist on LantariaQuality. Other plot files drifted the same way: they use Data and Uninitialized, DataSettingMode values like Snapshot and Newest, IndexMode values like Exact and Error, and BaselineMode values like Dynamic and None. So the likely cause is renamed enums with callers that were not updated.

I will map the names onto the members the code now uses and keep the ranking: Error becomes Bad, Unknown becomes Uncertain, Valid becomes Good. The fallback is the subtle case. With no counts at all, the old code returned Unknown, so it should now return Uncertain, not Good. That stays consistent with the series list, which returns Uncertain when it is empty. The neighbouring files need the same treatment, but some spots are not one-to-one. A column with no quality read as Data, and snapshot mode with zero points returned Uninitialized, so each of those needs an explicit choice. A test should pin the precedence: Bad beats Uncertain beats Good, and no counts gives Uncertain.